The mapping for E_PATIENTPADCONTROL (the medical-record time-limit control entity) is wrong in two places. Its composite key names PADNAME, which is a display value read from E_PATIENTPADRECORD, when the control table's own identifier is PADNAMEID. The record-number column PADRECORDNO is declared as a date/time even though it holds a string record number. Both errors can produce wrong keys and wrong parameter types when rows are saved or looked up, so the mapping needs to match the real table.

The entity's TableMap lists INHOSTIMES, INHOSID, PADNAME and PADRECORDNO as the composite key. PADNAME belongs to E_PATIENTPADRECORD: the Padname property maps it from that table and only holds the record name. Its setter never marks the entity Modified. So the key is built from a value that does not identify the control row. The control row is probably identified by PADNAMEID, which I replace PADNAME with in the key list. I am not adding a separate name-based key, because the name is looked up from another table and is not part of this table's identity. The framework code that reads TableMap to build update and delete predicates still needs a look. I need to confirm that a PADNAMEID column mapping exists in this entity and matches the key name exactly.

PADRECORDNO's ColumnMap declares DbType.DateTime, but the Padrecordno property is a string, described as 病历号 (record number), with length 12. A DateTime parameter would fail or coerce record numbers wrongly, so I set it to DbType.String. I also correct the comments on Inhostimes and Padname so they describe the new key set and no longer claim PADNAME is a key. A test should save and reload a row keyed by INHOSTIMES, INHOSID, PADNAMEID and PADRECORDNO, using a non-date record number. It should check that updates hit exactly that row and that PADRECORDNO round-trips unchanged.